In `ReceiveReconnectionNetSet`, the raw comma-separated reconnection payload is passed in as a parameter named `info`. That reads like the parsed `AttackOverNetInfo` it turns into. The parameter name should say plainly that it is the unparsed string, with behaviour unchanged.

`ReceiveReconnectionNetSet` takes a string, hands it to `Util.ConvertToInfo_SyncAttackInfo` with a comma separator, and works only with the resulting `_attackOverNetInfo` after that. Calling the string `info` blurs the line between the serialized text and the parsed object. I want the string form to be obvious at the point where it gets parsed, so I'm renaming it to `infoStr`. Only the signature and the single use inside the method change. Parsing, logging and the rest of the body stay exactly as they are.

A parameter rename doesn't affect callers that pass the argument by position. It also doesn't affect anything that dispatches to the method by name. A caller that uses a named argument `info:` would stop compiling, so I still need to search the project for that.

Indexing `_objList[0]` on an empty list is a separate problem and deserves its own fix. This rename doesn't touch it. No new test is needed; existing reconnection handling should behave identically.